Code generation breaks in two cases. A read-only property passed as an argument is not given a temporary, and the emitted code tries to pass it by ref. And the base handler name is taken wrongly when the text between the comma and the argument list holds a type or modifier before the name. The generated code should compile in both cases.

When an argument member is a property, the code currently sets IsReadOnlyMember only if PropertyRules.IsWritableProperty(Argument) is true. That flag probably decides whether a temporary is introduced. But C# never lets a property be passed as ref, writable or not, so a get-only property falls through and is emitted directly into a ref slot, which fails to compile. The writability test is the wrong criterion, so I drop it and treat every property as needing a temporary. The constant branch ahead of it still takes priority. I should still check that nothing downstream assumes IsReadOnlyMember implies a setter exists, for example a write-back after the call.

For baseName, the code takes everything between commaIdx and argsIdx. If a space-separated token such as a type sits before the name, that token leaks into the name. I take the start as the larger of commaIdx and the last space before argsIdx, which keeps the simple comma case unchanged. Tests should cover a get-only property argument and a prefixed base name.